The player character script and the platform UI controller are hard to follow because of throwaway names and noise arithmetic. Locals and parameters called `y`, `temp`, `qq`, `check` and `isTime` say nothing about what they hold. The mushroom-bar fraction and a mushroom-pickup animation call carry multiplications by 1 and 1f that do nothing, and a debug log line ends in a doubled semicolon. I want these read cleanly so the next person can tell at a glance what each value is. Gameplay, UI behaviour and public method signatures must stay exactly as they are.

In `PlatformCharacter`, the gnome-death coroutines all take a `GameObject y`. That parameter means different things in different ones. In `dieFromGnomeMelee` it is the gnome, since we call `GetComponent<PlatformGnomeMelee>()` on it. In `dieFromGnomeRanged` it is the thrown projectile, since we `Destroy` it when it is non-null. In `dieFromGnomeFlying` it is probably the gnome too. I'll name them `gnome`, `axe` and `gnome`. The mission check also holds the active mission in `temp`, and `am` is at least tied to `ActiveMission`. In `PlatformUIController`, `qq` is the freshly made GameManager object, so it becomes `go`. `check` is true exactly when the pause icon shows "pause-icon", meaning we are about to pause, so `pausing` fits. `isTime` is when the scripted run begins, so `runStart` fits, and the comment that names it has to change with it.

The arithmetic needs more care. `updateBars` computes `z*1/fullMantarCount*1f`. The `*1` is a no-op. The trailing `*1f` is applied after the division, so it never forced float division. Whatever the operand types are, `z/fullMantarCount` yields the same value. The comment's example, 25 of 50 giving 0.5, suggests at least one operand is already a float, but I'm not relying on that. I'm keeping the expression equivalent, not "fixing" it. The `AnimateZ(mushIncrease*1f)` call is in the same situation. Other call sites pass float literals like `-2f`, so `AnimateZ` probably takes a float, and an int `mushIncrease` converts implicitly. Dropping `*1f` changes nothing. The doubled semicolon after the `Debug.Log` in `GoToTrip` is just an empty statement.

Renaming parameters is safe for positional callers. `StartCoroutine` with a string name matches on the method name, not the parameter name. `dieFromGnomeMelee` is public, though, so I still need to search for any caller that uses named arguments. Each rename must also cover every use inside the method body, not only the lines that mention it near the top.

There is no behaviour to test, only behaviour to keep. Existing checks should still pass: half the mushroom target gives a cutoff of 0.5; a ranged hit destroys its projectile and drains the bar by 2; a melee hit from an attacking gnome drains it by 3; the pause button still toggles icon and state; and the tunnel run still lasts at least 2 seconds before the white fade.